The channel-settings page works, but its code is hard to read and search. The field that remembers the last accepted screw-lower value is misspelled ("Scrrw"), and the local that holds the parsed torque coefficient is missing its final letter. Several places also call ToString() on values that are already strings, such as the channel label text and the stored update time. This cleanup should touch nothing the user can see. Channel parsing, rollback of invalid input, change detection, the saved values and the displayed timestamp must all behave exactly as they do now.

The page parses the channel number by trimming leading 'C' and 'H' characters from WorkChannelValue.Text, after calling ToString() on it first. That call adds nothing because Text is already a string. The screw-lower handler keeps the last accepted text in a private field named LastScrrwLower. It uses that field as the baseline after TextSetCheck fails, puts it back when the new text is not a double, and compares against it to decide whether ThresChange goes on. Validation parses the coefficient into a local called coefficien and later assigns it to CH.coefficient. When saving succeeds, and when a row is loaded into the view data, the code calls CH.Update_Time.ToString(). Elsewhere Update_Time is compared against "", so it is a string too.

Nothing here is broken in behaviour. The cost is maintenance. A search for "ScrewLower" misses the backing field. The coefficient local does not match the CH.coefficient property it feeds. The redundant ToString() calls suggest a type conversion that is not happening. The companion edits in other files take the same line: CtrTread becomes CtrlThread, the bool change flags gain a Change suffix, String.Format wrappers around plain literals go away, and unused parse results are dropped. So this file is one part of a consistent tidy-up.

I will simply rename. LastScrrwLower becomes LastScrewLower, which matches its siblings LastTorqueUpper, LastTorqueLower and LastScrewUpper. coefficien becomes coefficient. I could add a property or wrapper to hide the misspelled name, but that keeps the typo alive for no benefit. The field is private, so every reference lives in this class and can be updated together: the declaration plus each use in the screw-lower handler. For the strings, I will use WorkChannelValue.Text and CH.Update_Time directly. TrimStart, FigureTime.Content and TorqueDate all accept a string as-is.

There is one edge case I want to think through. Calling ToString() on a null string throws. Assigning null to Content or to TorqueDate does not. So if Update_Time could ever be null, the code would stop throwing and would show an empty value instead. The existing comparisons with "" suggest an unset channel holds an empty string rather than null, but I still need to check how Update_Time is initialised and loaded before I rely on that. The Text property of a WPF TextBox does not return null, so the channel parse is unaffected. The CH{n} trimming and the rule that a failed parse saves nothing stay the same.

The other files in this cleanup need their own care. CtrlThread is a public field on MainWindow, so every outside reference to the old CtrTread name has to be updated in the same pass or the build breaks. The renamed change flags on the settings page must be renamed at every assignment and in the unsaved-changes check. A build followed by a project-wide search for the old spellings will catch anything I miss.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. A label of "CH12" should parse to channel 12. Non-numeric screw-lower input should roll back to the last accepted value. Entering a different numeric screw-lower value should set ThresChange, and re-entering the same value should not. A valid save should write the coefficient to CH.coefficient and show CH.Update_Time in FigureTime. Selecting a row should fill TorqueDate with the same timestamp string and format the coefficient with F10.